In the sample domain code, two local variables have opaque short names. The one holding the third-party scanning WBC observation in ResetWbcObservationFramesSelection is called `wo1`, and the one holding the newly built PLT observation is called `pko`. Both names make the code harder to read and review, especially where the variable also feeds the failure log message. Please give these locals descriptive names that say what they hold. Behaviour, logging output and the public surface must stay exactly the same. This is a readability cleanup only.

Right now ResetWbcObservationFramesSelection declares `wo1` before the try block. Inside the lock it assigns it from the third-party scanning test's ThirdPartyScanningWbcObservationInternal and returns false when that is null. It then flattens `wo1.CategoriesIntenral` into the list of WBC frames and checks that every requested frame belongs to that set. The finally block passes `wo1` to Logger.TraceLogger.RecordInfoIf as the "wbc is {1}" argument. Further down, the method that builds observations from a result creates a ThirdPartyScanningPltObservation named `pko`. It sets FrameIdsInternal, BasicInfo, Mophologies, Remark and IsComfirmResult on it, then stores it on test.ThirdPartyScanningPltObservationInternal. Neither name tells a reader what the object is. `wo1` even suggests a second one exists somewhere.

I plan to rename them to `wbcObservation` and `pltObservation`. Those names match the property they come from or feed, and they read naturally next to `pltResult`. I am leaving alone the odd spellings like CategoriesIntenral, Mophologies, IsComfirmResult and thirdParyScanningTest. Those are member names or a separate variable, and changing them would reach beyond this file's locals or widen the scope. The request is only about the two opaque locals.

The rename has to touch every use. For `wbcObservation` that means the declaration, the assignment inside the lock, the null check, the SelectMany source and the finally-block log call. That variable is declared outside the try precisely so the finally block can log it. It must keep that placement and its initial null value so the log still prints null when there is no test. For `pltObservation`, the rename covers the construction, all five property assignments and the final store on the test. I should also check that neither new name already exists in the surrounding scopes. A duplicate would trip C#'s rule against shadowing locals.

No behaviour changes, so existing tests should pass unchanged. If anything is worth pinning down, it is that ResetWbcObservationFramesSelection still returns false when the test or WBC observation is missing, or when a frame is outside the WBC set. It should also still accept a subset. In addition, a built PLT observation should still carry FrameIdsInternal, BasicInfo, Mophologies, Remark and IsComfirmResult from the result. A compile confirms I missed no reference.